The wrapper classes that trace native calls through InteropTrace.Log each give the value returned by BeginNativeCall a different local name. Some use __nativeMethodCallCookie_native, some use trackingId, some use traceId, and some use variants like traceIdCPD. The value means the same thing in every case. It links a begin event to its matching EndNativeCall or HandleDestroyed event. The mixed names make the wrappers harder to read, grep and review together. I want one short, descriptive name for this value in every wrapper, with no change in behaviour.

In this file, PrivateDestroyHandle, the getData accessor and the getResponse accessor all follow the same pattern. Each calls InteropTrace.Log.BeginNativeCall with the native entry point name and the handle, and keeps the returned long in __nativeMethodCallCookie_native. After the native call, it passes that value to EndNativeCall, or to HandleDestroyed in the destroy path. Other wrappers do the same thing under names like trackingId or traceId. The name "cookie" with the "_native" suffix is misleading. The value is a managed trace correlation id, not a native value. The "_native" suffix also clashes with the convention used for real native-side locals such as __errorInfoHandle_native_result.

I'm choosing callId because it is short, says what the value identifies, and is unlikely to collide with generated parameter names. The double-underscore prefix on the old name probably existed to avoid clashing with user-facing parameter names. I still need to check that no wrapped method has a parameter or local already called callId, because that would cause a compile error. I'm only renaming the local and keeping it typed as long where it was long. I'm not changing the BeginNativeCall, EndNativeCall or HandleDestroyed signatures or their argument order, so the traced output stays the same. Hand-written wrappers that use var, like the DynamicEntityInfo one, keep var. Only the identifier changes.

Every wrapper that uses this pattern has to move together, including any generator template that emits it. Otherwise the next regeneration brings back the old name, so the template probably needs a look too. Each method has only one such local, so one name per method scope is enough. No new behaviour needs testing. A build plus the existing interop trace tests should confirm that begin and end events still pair by id, and a simple search should find no leftover old names.